The variable names and comments around wall creation for the peripheral ceiling walls and the central caisson walls are misleading. They call the first value passed to Wall.Create the "base offset" and the second the "height". That is the reverse of what Revit does with those values, and the caisson comment describes a 2600 mm tall wall on a 200 mm base. The walls already come out right. Anyone reading the code, though, is likely to "fix" it by swapping the arguments and breaking the geometry. The naming and comments should describe what is actually built, with no change to the walls produced.

The Wall.Create overload used here takes the wall height first and the base offset second, before the flip and structural flags. In the peripheral section, the local named wallBaseOffsetFeet holds config.WallHeightFeet and the one named wallHeightFeet holds config.PeripheralHeightFeet. They are passed in that order, so Revit gets WallHeightFeet as height and PeripheralHeightFeet as offset, which is probably intended. In the caisson section, wallBase holds the difference between config.MainHeightFromFloorMm and cfg.HeightFromFloorMm, and it lands in the height slot. wallH holds the caisson's floor height and lands in the offset slot. The geometry is right in both places. Only the labels and the example comment are inverted.

I am correcting the names rather than the argument order. Swapping the arguments to match the current names would change the walls that get built, and those walls are already correct. I rename the peripheral locals so each name matches the config field it reads. I pass them in height-then-offset order, so the values that reach Wall.Create stay the same. In the caisson block I rename to wallHeight and wallBaseOffset, keep the same expressions, and rewrite the example so that 2800 mm over 2600 mm gives a 200 mm wall on a 2600 mm offset. The guard keeps testing the same difference, so walls are still skipped when the main ceiling is not above the caisson.

Nothing else needs to change, because no value reaching Revit differs. The other callers of WallHeightFeet and PeripheralHeightFeet might use the same inverted wording, and I should check them. A regression test should pin down two things. A peripheral wall should get WallHeightFeet as its unconnected height and PeripheralHeightFeet as its base offset. A caisson at 2600 mm under a 2800 mm main ceiling should yield 200 mm walls offset 2600 mm, and no walls when the two heights are equal.